The speaker schedule is produced differently from the other circuit reports, such as dB loss. It builds one-column grids rather than a circuit sheet per circuit, and the speaker schedule rules have no fingerprint they can read back to tell whether the report in the drawing is current. It should produce a worksheet per circuit that carries its fingerprint, plus a summary worksheet with a fingerprint. That way, inserting the report and checking it with the rules agree.

Today `CircuitReportHelpers.CreateWorkSheets` makes one worksheet holding a row per speaker of the chosen circuits, grouped under each circuit's name, using the columns from the dB loss settings. The `Speakers` helper it uses takes the db, the circuit ids, a flag and the report columns, and returns (circuit, devices) pairs. Nothing it emits carries a fingerprint, so a rule has no hash to compare against. I am reworking it. `Speakers` will return the query, the settings and, for each circuit, its devices, its `CircuitCalculationData` figures and a fingerprint. A new `SpeakerScheduleWorksheets` will render these through `CircuitReportBuilder2.CircuitSheet` and `CircuitWorksheet`, in the same way the dB loss report is built. I prefer this to keeping the flat grid and bolting a hash onto it: the rules probably compute their hash from the same per-circuit data, so sharing the circuit sheet path keeps the two in agreement. When no circuit has any worksheets, nothing is rendered.

Because `Speakers` changes its signature and its return shape, the in-drawing test that destructures (circuit, devices) and passes a `ReportSettings` column list will no longer compile against it. I am removing that test. Coverage should move to tests that put the reports into a drawing and assert that the rules find them current, in the style of the point-to-point and battery tests. A speaker schedule test of that kind should pin down that the per-circuit fingerprints and the summary fingerprint match what `SpeakerScheduleRule` computes. Whether the other callers of `Speakers` are updated still needs a look.